Saving actions such as quota transfers, credit recharges, receipts, adjustments and consignee edits always pops up "收支记录已添加！", even when nothing is a finance entry. The confirmation should be a neutral "操作成功！" across these forms. Separately, the server clock should report Beijing time (UTC+8) so dates and transaction numbers match the business day.

Right now the credit quota transfer (btnTransferred) and the credit recharge save (btnSave) both end with the modal showing "收支记录已添加！". The same text appears after consignee edits and account adjustments, so it is probably one shared success message rather than one per form. Changing that shared text to "操作成功！" fixes every caller at once, which beats rewording each form on its own. The "收款数据保存成功！" message is a separate string and stays unchanged. In this test file only the expected strings move, while the quota, log-note and recharge assertions stay the same.

I also want GetSystemDateTime to return UTC+8 rather than the host's local clock. Tests that build date-prefixed transaction numbers like "CA"/"PS" + yyyyMMdd then have to use UtcNow plus 8 hours instead of plain UtcNow, and tests that filter by create_time move their start time from UtcNow minus 1 hour to UtcNow plus 7 hours. Those tests should pin down the new message text, the Beijing-time clock within a one-second window, and the dates inside generated numbers.